When a serial scan's node range reaches the top of the byte range (maximum node 255), the scan never finishes. It keeps cycling through addresses until cancelled. The scan should probe every address from the minimum to the maximum exactly once and then stop, including 255.

The serial scan loop counts with a byte, `nodeAddress`, from `minNode` while `nodeAddress <= maxNode`. `maxNode` is probably a byte too. If it is 255, the increment after 255 wraps the counter to 0. The condition stays true forever, so the loop keeps calling `CommManager.This.ScanAsync` on every address from 0 up to 255, over and over, including addresses below `minNode` that were never meant to be probed. Only `cancelToken` ends it. Any range ending below 255 works, which is why the problem only shows at the top.

I'll make the counter an `int`, so it can reach 256 and fail the comparison. I'll cast it to byte only where it is assigned to `commPort.SlaveAddress` and `serialCommBus.NodeAddress`. Those casts can't truncate, because inside the loop the value stays within `minNode`..`maxNode`. I prefer this to a do/while with a break at `maxNode`: when `minNode > maxNode` it still does nothing, as now, where a do/while would probe once. A test should run a range ending at 255 and check it stops after exactly one `ScanAsync` call per address. It should also check that a single-address range is probed once.